Each time this popup opens, it creates a new 300x300 render texture that the effect camera draws into and the RawImage displays. Nothing ever frees that texture, so opening and closing the popup repeatedly leaks GPU memory. The texture should be released when the popup goes away.

Right now the popup's setup builds a RenderTexture held only in a local variable. It assigns it to effectCamera.targetTexture and effectRawImage.texture, then drops the reference. The closing path starts the hide animation and calls onClosed, but it never touches the texture. Unity doesn't garbage-collect RenderTextures that were created in code, so every instance of the popup leaves one behind.

I'll store the texture in a field and destroy it in OnDestroy, since the texture's life should match the popup object. I'm not releasing it in the close handler because the hide animation is probably still rendering the effect at that point. The field could be null if OnDestroy runs before setup ever did; Unity's Destroy probably tolerates a null argument, but that needs a check. A test should open and destroy the popup several times and confirm the RenderTexture count doesn't grow.